The 58 mm ticket test checks that the logo raster ends up in the printed bytes, but it only looks at a fixed slice around the first 0x1D after byte 6. It breaks whenever the ticket layout shifts. It should confirm that the raster bytes appear anywhere in the ticket output.

Right now the test builds the ticket with TicketBuilder.BuildBytes and finds the first 0x1D at or after index 6. It takes 9 bytes from that point, Base64-encodes them, and expects the Base64 of raster58 to be a substring. This ties the assertion to the raster being the first GS command after the header and fitting inside those 9 bytes. Comparing Base64 substrings is also fragile: Base64 works in 3-byte groups, so a byte sequence that is present only matches when it starts on the same group boundary. If the builder emits another 0x1D command first, or the raster moves or grows, the check fails even though the image is printed.

I plan to compare hex text from BitConverter.ToString on both the raster and the full ticket bytes. Every byte becomes two hex digits, with a dash between neighbouring bytes, so a match can only start at a byte boundary and cannot straddle bytes. Scanning the whole buffer drops the guesswork about offsets. The test should pin down that the exact raster sequence is present in the output. The line-width checks and the missing-printer message stay as they are.